Saving the hanger placement defaults throws when the Minerallac max conduit size combo holds typed text or is empty, because the code expects the value to be a boxed double. Typed numbers should be accepted, and values that cannot be read should keep the existing default rather than crash.

Right now the method that builds defaultProfile unboxes MinerallacMaxConduitSizeComboBoxEdit.EditValue straight to double. The combo box is editable, so a user can type a value. In that case EditValue is probably a string, and the cast throws. If it is null, the cast throws too. The hardware size lookup above it has the same strict cast, and its comment says a null there throws. I am leaving that one as it is, because this task is only about the conduit size combo.

I'll keep the fast path for a boxed double. Otherwise I'll run double.TryParse on the value's ToString(), and if parsing fails I won't assign anything, so the profile keeps its default. TryParse without a culture uses the current culture, which matches what the user types. The comment above the line needs rewriting to match. Tests should cover a boxed double, numeric text, non-numeric text and null, and the last two should leave the default MinerallacMaxConduitSize unchanged.